This preference control crashes with a null reference exception when it is built without an attribute set, for example when created from code rather than inflated from a layout. It should handle a missing attribute set by falling back to the same defaults used for absent attributes: max, min, enableMultiway, prefix and suffix. That way the control can be built either way.

Right now the constructor path reads max from the android namespace and min and enableMultiway from the app namespace by calling attrs.GetAttributeIntValue and attrs.GetAttributeBooleanValue directly. The GetAttributeStringValue helper also calls attrs.GetAttributeValue directly. All of these dereference attrs without a check. Any caller that passes a null IAttributeSet, probably a code-constructed instance, throws before any default can apply. The defaults (DefaultMaxValue, DefaultMinValue, false, and the empty string for prefix and suffix) already exist. They just never get a chance when attrs itself is null.

I'd rather keep each call site self-contained than add an early-return branch that assigns all the defaults separately, because that would duplicate the default values in two places. So I'll use null-conditional access and coalesce to the same default passed into each call. In the string helper, a null attrs just leaves temp null, and the existing null check then substitutes DefaultValue. A test should build the control with a null attribute set and check that MaxValue, MinValue, EnableMultiway, Prefix and Suffix all equal their defaults. It should also check that inflating with real attributes still reads them.